The ending screen hardcodes 40 as the character count. It uses that number both when counting unlocked characters and in the "out of N characters" text. If the roster size changes, the congratulations text and the unlock count will be wrong. They should always follow the actual character total.

Right now the Ending script loops over indices 0 to 39. For each one it asks GlobalSettings whether CharacterSelect.characterNames[i] is unlocked, and it prints "out of 40" in the congratulations message. CharacterSelect already has a TOTAL_CHARACTERS constant. Its scroller limits use it, but the names and cost arrays are still sized with a literal 40. Adding a character would therefore leave the ending stale. I'll reference CharacterSelect.TOTAL_CHARACTERS in both the loop bound and the displayed total. That keeps them tied to the roster instead of repeating the literal.

Other places have the same problem and need the same treatment. GlobalSettings.getTotalCharactersUnlocked loops to TOTAL_LEVELS when it should loop to the character count, which is probably only correct by coincidence. The characters, characterNames and characterCost arrays should be sized from TOTAL_CHARACTERS too. A test should check that the unlocked count and the displayed total match the length of characterNames.